With trailing AND/OR placement, the formatters leave the connective at the end of the line but never break after it, so the next condition runs on. Also, "LEFT OUTER JOIN" is not kept together as one join clause. Both should format correctly across dialects.

In this dialect's formatter, the branch that handles AND/OR appends the keyword, clears _atLineStart and returns. In leading mode the break comes before the connective. When _options.AndOrPosition is Trailing, though, nothing starts a new line afterward, so "a.x = 1 AND b.y = 2" stays on one line. The fix is to call NewLine() and then WriteIndent(1) right after appending the keyword, but only in trailing mode. That puts each later condition on its own indented line. Separately, JoinKeywords has no OUTER. So in "LEFT OUTER JOIN" the OUTER token probably isn't treated as part of the join chain, and the clause can split. Adding OUTER to the set lets the chained-join logic keep the three words together.

The other dialect formatters need the same two changes. In MySQL and PostgreSQL, LEFT/RIGHT followed by "(" are string functions, so those formatters also need a guard so they aren't treated as joins. A shared theory test should pin "LEFT OUTER JOIN b ON ..." on one indented line, with AND/OR at the end of each line and the next condition indented below it.